When detailing is re-run from a previous detailing file right after a fresh start, new views can receive IDs that the file's existing views already hold. The object ID counters begin at zero, so duplicate view IDs appear in the re-run model. Every view ID in a re-run model should be unique.

ReadPreviousModel currently creates a fresh model of the current kind and opens PreviousDetFile. It scans for the model XML tag and reads that node in. Nothing tells the ID counters about the IDs already stored in the file. After a new start the counters are at zero. When the re-run creates views that the file does not have, such as views for beams whose depth has changed, it hands out IDs like "ID 04-000001" that old views already carry. I could renumber the old views after loading, but their IDs are probably referenced elsewhere, so raising the counters is less invasive. Before reading the model, I'll make one pass over the file and match every value against "ID ##-######". The two-digit type indexes into the array from cAppDet.GetObjectIdCounts, and the count becomes the max of itself and the six-digit number. Then I'll close the file and reopen it for the existing read. This assumes GetObjectIdCounts returns the live array rather than a copy, which I still need to check.

The test details a model, closes the application, and starts again. It deepens the beams from B3 onward from 24 to 30 so their views are new. It then points the activation at the previous .csdb and re-runs. The assertion is that the IDs from BaseViews and GetBaseViews() are all distinct.